When a new stack lands in a bag cell below the rows currently visible in the inventory grid's scrolled view, the view stays where it is, so the player doesn't see the arrival. The grid should scroll just far enough to bring the new stack's row into view.

Today the bag grid scrolls freely. Filling it with Wood and then giving Stone puts the Stone at (0, 5), which is below the visible rows. The host's "grid" command reports each cell's position and the count of hidden cells, but it says nothing about which rows actually sit inside the ScrollRect viewport. So neither a player nor a test can tell whether the new stack is visible. I'll make the grid's "grid" output also report the rows whose cells lie wholly inside the viewport's world corners, with a small tolerance. Then the behaviour can be asserted directly instead of being inferred from cell coordinates.

The scroll itself probably belongs where the grid notices a stack appear in a cell it didn't fill before. It should scroll only as far as needed, not jump so the new row sits at the top. The test should pin three things: rows 0 to 4 in view at first, Stone 30 shown at (0, -370), and rows 1 to 5 in view once the Stone arrives. Waiting a couple of frames before each "grid" call lets the layout settle.